When a reply fails its BCC check, or no reply arrives at all, the command is resent at once with no pause. The device gets no time to recover. Every failed attempt should wait the configured retry interval before the next one, not only a short send.

Right now the retry loop sends the command. If the full length is written, it reads the reply and checks the last byte against calcBcc, or skips the check when noBcc is set. It sleeps RecvRetryInterval only in the else branch, where SendCommand wrote fewer bytes than sendData.Length. So a null or corrupt reply falls straight into the next attempt. Against a device that is still busy or sending noise, the retries probably burn through quickly. The fix is to move the sleep out of the else so it runs after every failed attempt. Success still returns before the sleep.

I'm not adding a separate delay for bad replies; the one configured interval covers both cases. One side effect: the last failed attempt now also waits before returning null. That costs one extra interval but is harmless. The comments need updating to match. A test should check that a bad-BCC reply and a missing reply are each followed by a wait of about RecvRetryInterval.